The window manager no longer lines up with the shared services it calls. The circuit message bus, the persistent state's save call and the tab manager's remove call now take different parameters, so the blur notification, the save when a window closes or the app shuts down, and the tab cleanup no longer build. Callers such as the title bar also want the focused-window lookup to be able to record its result as the last focused window and to log it. Bring the window manager back in line so these flows work as before.

Right now `HandleWindowBlurred` publishes "window-blurred" with the named arguments `sender`, `targetWindowId` and `source`. The bus's `Publish` now takes `messageType`, `payload`, `windowId` and `source`, which matches how the new toolbar calls it. The two persist calls pass `immediate` and `windowId`, but `PersistAsync` now names those `force` and `excludeWindowId`. `RemoveTabAsync` now expects `activateNewTabOnRemoval` where this file still passes `activateOther`. None of these call sites build any more. I also have a `Dekutron.Pages` import here that this file probably no longer uses, and I should confirm that before I drop it.

For the bus I pass the arguments in order: a null payload, the window id, and `CircuitMessageSource.Electron`. That reads the same as the toolbar's calls, and the receivers still see the blurred window's id and the Electron source. For the persist calls I keep the values exactly as they are and only change the names. The close path still passes 0 when the closing window is the only one left, so the final state is saved as the whole session, as the comment explains. The shutdown path still passes 0 as well. I need to check that `PersistAsync` really treats an `excludeWindowId` of 0 as "no exclusion", because the rename makes that meaning less obvious. The tab removal still passes false, so closing a window does not activate other tabs while they are being torn down.

For the focused-window lookup, I move the current search into a private `FindFocusedWindowAsync` and keep `GetFocusedWindowAsync` as a thin wrapper. The wrapper gets optional `logResult` and `setLastUsed` flags, and `fallbackToFirst` becomes optional. All three default to false, so a call that passes only `fallbackToFirst` behaves as it does today. `setLastUsed` updates `_lastFocusedWindowId` only when a window is actually found, so a failed lookup never clears a known good id. I still need to check whether the search already writes that field somewhere, so the two updates don't fight each other. The log line prints "none" when nothing is found, and it must not throw in that case.

Tests should check several things. A blur event should publish "window-blurred" with the blurred window's id and the Electron source. Closing the last window should persist with force true and an exclude id of 0. Closing one window among several should pass that window's id. Tabs should be removed without activating a replacement. `GetFocusedWindowAsync` with `setLastUsed` should update the last-focused id when a window is found and leave it unchanged when none is.